When the aircraft is lined up and waiting on runway 27 and the runway is clear, the tower never clears it for takeoff, so the flight stays stuck on the runway. The tower should call "cleared for takeoff runway 27" and the flight state should advance to ClearedForTakeoff.

The trigger checks that decide whether the line-up and the runway-clear-for-takeoff calls fire require LongHandledTriggers to contain "WaitingPushbackCommencement". That condition looks inverted. It probably makes the calls depend on an unrelated pushback trigger still being pending, so in the normal case they never fire. I'll negate both checks. There is a second problem: OnRunwayClearForTakeoff reuses the awaiting-takeoff-clearance handler, which is meant for waiting short of the runway. An aircraft holding in position on the runway needs the state set to ClearedForTakeoff and the holding-in-position handler run. Keeping the final-clear path on its own handler is simpler than making one handler branch on the state.

For the test, I'll put the line-up case ahead of the existing WaitingForFinalToClearForTakeoff case. It sets FlightState.ClearedToLineUpAndWait on runway 27, then asserts that the next call contains "cleared for takeoff runway" plus the lower-cased runway name, and that the state becomes ClearedForTakeoff. The existing final-clear case must still pass after it. I should check that the other paths guarded by those negated conditions still behave correctly.